When computer sets are read back from the blocker's stored data, each set's description is lost. The name and enabled state come through, but the Description column of the main table stays empty even when the set had a description. Users lose notes such as which floor a lab is on, so a save-then-read round trip should keep the description as it was.

When the reader walks cISAComputerSets, it adds a row to the MAIN_TABLE_NAME table with null for the ID, then the set's Name and Enabled, and nothing else. The comment there even says Description is not supplied and stays DBNull. So the text is dropped at load time, even though each ISAComputerSet apparently has a Description property. The fix is to pass cISAComputerSet.Description as the fourth value in Rows.Add and to correct the comment. The ID still comes from the auto-increment column, and the items still link to it, so nothing else in the loop changes. The save side probably already writes the description, but I still need to check that.

The round-trip test in the test project should fix the expected result in place. I give the Lab set the description "first floor" and leave Office without one. After btnReadData, the check joins Name, Enabled and Description. It expects "Lab True first floor;Office False ", with a trailing space, because the empty Office description adds nothing after the separator. That covers both a filled description and an empty one.